The Compliance Automator web API plug-in does not build, so it cannot be loaded. Its OmegaWebApi class is declared in full in several source files. It needs to compile as a single class, so the plug-in can be loaded into its own AppDomain and can manage rules on a new SQLite database.

Right now this file and at least two others each declare `public class OmegaWebApi : MyMarshalByRefObject, OmegaWebApiInterface` in the `GardeRex` namespace, and none of them is partial. The compiler sees these as duplicate type definitions. The clean fix is to mark every declaration `partial`, so the method groups stay in their own files. Merging everything into one huge file would also work, but it is worse. Once the declarations are partial, their attributes and members are combined. `[Serializable]` cannot appear more than once, so I keep it on the part that holds `_host = null` and drop it from this part and the event-log part. `_host` is also declared twice, so the second `private DomainHost _host;` goes. Here I also drop the `PelvatraDAL` and `PelvatraComplianceAutomator.Repositories` usings, which are probably unused or no longer resolve.

Once it compiles, the other parts will probably hit renamed enum members, such as `TextCondition.STARTS_WITH`, `OmegaErrLevel.INFORMATIONAL` and the `SQLServer`/`SQLite` DB types, and those need updating too. A test should load the plug-in through the domain pool into a separate AppDomain on a SQLite file. It should then check that save, list, get-by-name, rename, copy and delete all work there. It should also check that a malformed event ID filter is rejected with "Invalid Event ID Filter".